The code that places PACS-downloaded studies into viewers uses misleading names. The handler is called as if it boosted series prefetch, the loader as if it reported progress, and the counters as if they counted series. Rename them to match what they do, so the download-placement flow is easier to follow and maintain.

Today ShowPacsSearch resets SeriesCount to 0 and sets SeriesIndex to selectedIndex. It then subscribes BoostAdjacentSeriesPrefetchOnceAsync to the search window's StudyDownloaded event. That handler takes a string it calls "kind", but the value is really a downloaded folder path. It computes the target viewer as (SeriesIndex + SeriesCount) modulo the viewer count, or 0 when there are no viewers, then increments the count and awaits ReportProgressAsync. ReportProgressAsync's own summary says it loads a study folder into a viewer and records its position. None of these names describe that behaviour, and the mismatch makes the rotation logic hard to trust.

I am doing a pure rename: OnPacsStudyDownloaded, DownloadedStudyCount, DownloadStartSlot, and LoadStudyFolderIntoViewerAsync, with the parameter renamed to folderPath. I am not restructuring the placement or changing its arithmetic. The field declarations, the handler's comment, every call site of the loader, and the comment in PrepareStudyAsync all need updating together. Behaviour should not change. A test should pin down that successive downloads land in consecutive viewers, wrapping modulo the viewer count, starting from the selected slot.